The test where the player walks from the spawn point, picks up two cones and throws one ahead is skipped as flaky (issue 18). It passed in full runs but once failed on a clean clone with no cone taken. It should run again and pass reliably.

The test takes the Bollard components under "Pickups" in whatever order GetComponentsInChildren returns them. It assumes cones[0] is one of the two by the spawn point and picks it up first. That order comes from the hierarchy, not from distance. On a clean clone the farther cone probably came first. It may stand behind the nearer one, so the first pickup fails and the amount stays 0, which fits the failure seen. I could hard-code child indices or rename the cones, but that still depends on how the scene is laid out.

Instead I sort the cones by Flat distance from the player's current position and pick up the nearest first. I still need to check that Flat is a horizontal-distance helper in the test class and that System.Linq is imported for OrderBy. With that in place I remove the Skip so the test runs again. It should keep asserting an amount of 2 after both pickups, whatever the child order.